Some of the data provider's state lookups treat an empty state differently from no state at all. Asking for employees for a state, one employee's state details, 1099-B vendors or W-2G vendors with an empty state string should return the rows for every state, exactly as passing null does. When an e-file spec leaves a loop's state blank, the resulting file should carry the same employees and vendors as when the state is omitted. It should not silently drop them or behave unlike the null case. These lookups feed the e-files, so the gap can produce incomplete filings.

Today EmployeesForState and EmployeeForState hand their state straight to GetEmployeeForStateDetails. Vendor1099Bs and VendorW2Gs do the same with GetVendor1099Bs and GetVendorW2Gs. Those helpers are the cached lookups, and for their keys null stands for "all states". An empty string is not null, so it goes through as a literal state. It probably matches no rows, or at least takes a different path and cache key from the all-states case. A caller such as EFileCreator, or the new LoopingMethodHelper loops, gets an empty string whenever a spec attribute is present but blank. So the outcome depends on how the spec was written, not on what it means.

I want one small normalizer that turns null or empty into null and passes any other state through unchanged. I'll apply it at these four entry points, just before the cached helpers. The alternative is to teach each Get… helper, and its cache key, to treat "" as all. That spreads the rule over several places and risks two cache entries for the same result. Normalizing at the boundary keeps a single key for "all". Whitespace-only states are not empty by string.IsNullOrEmpty, so they still pass through as given. I'm leaving that alone rather than guessing at trimming.

The Read-based methods next to these, such as Vendor1099Ints, Vendor1099Rs and Vendor1099Ks, pass state directly to a stored procedure and don't go through those cached lookups. I won't touch them here. Whether their procedures treat "" like NULL still needs a look. EmployeesForLocal takes a state too, but it has its own body, so I'll check it separately rather than assume.

A test should run a spec through FixedWidthEFileCreator against the snapshot fixture. The spec's state-scoped employee loop should have a blank state, and it should be run again with the state omitted. The test should assert that the generated lines match and include every employee. It should do the same for the 1099-B rows the fixture adds for vendor V1 in NJ, so they appear when the state is blank. It should also check that a named state like "NJ" still filters as before.